Muster reader counts are wrong. Every scan at a reader counts as a successful muster, even when entry was refused, and the reject count is always zero. Accepted and rejected scans should be counted separately, so the muster readers view shows a true picture of who actually mustered.

Right now GetMusterScanCountForReader goes through lstAllMusterActivities and counts every activity whose reader_id matches the reader. GetMusterScanRejectCountForReader sets its counter to zero and returns it without looking at anything. So a refused scan pushes up the good count, and rejects never appear. MusterActivityData already has an entry_granted field, so the fix is to test it in both loops. The good count should require entry_granted, and the reject count should require that it is not set. That way each activity for a reader lands in exactly one of the two counts. I'll keep them as two simple loops that match the existing style rather than build a shared helper.

For tests, the fixture data needs one rejected scan. I'll mark Gate A's second site-7 scan as not granted. The interface test should then expect one granted and one rejected for reader 1, and one granted and zero rejected for reader 2. The data view row expectation changes from 2,0,2 to 1,1,2.